Loading plug-in assemblies that sit in folders under the configured assembly path, including nested subfolders, has no test coverage. Once a document-management context exists, loading such an assembly by name should find the file in those folders, while an unknown name should still fail normally. This behaviour needs a test so that a regression is caught.

The existing tests cover how DMContext fills in patient details. Nothing checks that plug-in assemblies in the application's subfolders can be loaded by name. The resolving hook probably gets installed when a DMContext is constructed, likely through AppDomain assembly resolution, but I still need to look at where that happens and which folders it scans. The test should construct a DMContext before calling Assembly.Load, so it relies only on that public entry point and not on the internals.

I don't want to check in a binary fixture, so the test compiles a tiny assembly at runtime with CSharpCodeProvider. It writes the output into "plugins/nested" under Environment.CurrentDirectory, which shows that subfolders at more than one level are searched. The assembly name gets a Guid suffix so repeated runs in the same process, or leftover files from earlier runs, never collide with an assembly that is already loaded. The test asserts there are no compile errors, then loads the assembly by full display name and checks that its Location equals the compiled path. It also checks that a name with no matching file still throws FileNotFoundException, so the hook does not hand back the wrong assembly or throw some other exception. The test needs new usings for IO, Reflection, CodeDom and Microsoft.CSharp.